Several controllers talk to the main window through calls it does not yet answer. They open the procedure's task list beside the arbitration manager's menu, enable or disable the window, reach the toolbar that holds the manager's photo, and refresh menus after the database or options change. The main window should answer each of these calls with the right behaviour, so those controllers build and work against it.

The main window already has the pieces these calls need. ShowManagerTaskPanel shows the task panel, RefreshMenuItem updates the offline-mode items, title and state, and UpdateMenuEnabledState refreshes the main menu. RefreshToolbar rebuilds the toolbar, which reads the Word add-in's state, and _mainToolbar holds the toolbar whose state carries the manager's photo. What is missing is the set of members the controllers probably expect to find on the form they reach through GARTAROState.MainForm. Each one should be a thin wrapper over the existing method, not a second copy of its logic, so the form keeps one path per behaviour. I'll group the wrappers in their own region so it is clear they exist for controller calls.

A few cases need care. This window has no database-size bar, because the administration window shows the size, so UpdateProgressBarDBSize stays an empty method that callers can still reach. InitBusinessMenu has to send "CreateSectionMenu" back through Controller.DoCommand before it updates the menu state. The call used after the proxy check's options dialog has the unclear name h, and it simply calls Refresh on the form. The name and signature of each wrapper still need checking against every caller. A test should confirm that each call reaches its underlying behaviour and that SetFormEnabled really switches Enabled.